In the add-friend screen class XDotsAddFriend, the names for the phone-contacts data are misspelled as "contracts". This covers the dictionary field that maps an index to a contact's name and number, and the local variable that holds the invite-phone-friends dots. Anyone reading the code could think it deals with legal contracts and not the address book, which makes it harder to follow and to search. The code should say "contacts" everywhere it means phone contacts. The screen's behaviour must stay exactly the same.

The class keeps a private Dictionary<int, string> named m_contractsDic. OnButtonFindContacts clears it, calls into the Android activity, and parses the returned JSON. For each entry it stores a "name number" string under a running index. OnButtonInviteKakao also clears it. Later, when the server's list of matching users comes back, the handler skips existing friends. For each remaining index that is in the dictionary, it builds a UserFriendData whose status is the stored string. Separately, the method that opens the invite-phone-friends dots stores the result of AddDots in a local named contractsDots. Both names are plain misspellings of "contacts". The method is already called OnButtonFindContacts, and a local inside the parse loop is already called contactsDic, so the file is inconsistent with itself.

The fix is a pure rename: m_contractsDic becomes m_contactsDic and contractsDots becomes contactsDots. The dictionary is private to this class, and contractsDots is local to one method. Every use of the field is in this file: the declaration, the two Clear calls, the Add in the parse loop, and the ContainsKey check and indexer in the result handler. The rename therefore cannot break callers elsewhere, though a quick project-wide search for "contracts" is still worth doing to catch stray uses or similar typos.

One edge case matters. The new field name m_contactsDic is close to the existing loop local contactsDic, a Dictionary<string, object> built per contact. The two names differ only by the m_ prefix and their types, so they don't collide, and the m_ convention keeps field and local apart. I'll check that no lookup meant for the field ends up hitting the local, especially in the loop where both appear next to each other. I'm not renaming the local to something else, because it already uses the correct word. Also, no string literals, JSON keys ("data", "name", "number") or prefab references change, so nothing serialized or sent to the server is affected.

There is no behaviour to test beyond confirming the build compiles. A manual or automated check should still confirm three things. First, finding contacts fills the dictionary. Second, the matched non-friend users come back with their "name number" status. Third, the Kakao invite path still clears it first. If those results are the same as before the rename, the change is correct.